A zip line's direction set in the Inspector (Left, Right) is ignored, because every line behaves as Free once play starts. Lines should honour the chosen direction and default to Free. A line that MOP has let go of should also stop pulling him.

Right now Start in ZipLine2 finishes by setting direction to ZipLineDirection2.Free. That wipes out whatever a designer picked in the Inspector, so a line meant to carry MOP to its left end never does. The fix is to make Free the field initializer and drop the assignment in Start. Unset lines stay Free, and a chosen value survives. ZipLine and SlideRope have the same overwrite, so they get the same treatment. SlideRope also clears its flag when any collider exits, and I want that limited to the HangingCollider.

Once a direction really drives MOP, isHanging must drop when he lets go. Otherwise the line keeps pulling him after a jump, even if he is outside its trigger. So when isHanging is set but mop.GetMopStatus() is no longer isHanging, I clear it until the next trigger entry. A test should set each line to Left and pass MOP's body through the line. It should check that he rides to the left end at the same height, then lets go and jumps without being pulled back.